When opening an ANT channel fails with an exception on the background worker, the channel-status check breaks instead of reporting the channel as not open. The response handler also stays attached to the channel. A failed open should be reported as an ordinary negative status result and leave no handler behind.

Right now the DoWork handler subscribes ChannelChannelResponse to the channel, calls openChannel, waits on the reset event for up to ChannelTimeoutMilliseconds, then unsubscribes. If openChannel throws, the unsubscribe never runs, so the handler stays attached and may react to later responses. The BackgroundWorker catches the exception into e.Error and leaves e.Result unset. WorkerRunWorkerCompleted then unconditionally casts e.Result to bool, and reading Result on a failed worker probably rethrows, so the completion callback itself fails.

I'll wrap the open and the wait in try/finally so the unsubscribe always runs, and in the completion handler I'll check e.Error first and only read e.Result when there is no error. That way the event still fires with false. I'm letting the exception propagate to the worker rather than catching it in DoWork, because that keeps the failure visible in e.Error. A test should make openChannel throw and check two things: the event reports false, and the handler is gone from channelResponse.